When the logger fails to open or write its log file, for example because the file is locked or the path cannot be opened, the write fails quietly. But the lock that guards log rotation and appending stays held. After that, any other thread, and probably any other process using the same log, blocks on its next write. One bad write should only lose that one message. Logging from other writers must keep working. This applies to both write methods: the plain message one and the one that also records the calling method.

Both write paths in the log class work the same way. They build the base file name and call m_mutex.WaitOne(). If rotation is on, they call RotateFile and target the _0001.log file. Otherwise they target a per-day file. Then they append the timestamped line through a StreamWriter and call m_mutex.ReleaseMutex() as the last statement. Everything sits inside an outer try whose catch handles the failure. So if RotateFile, the StreamWriter constructor or WriteLine throws, control jumps past ReleaseMutex into that catch. The mutex is still owned by the writing thread. Because a Mutex is re-entrant, the same thread can keep logging and only piles up ownership. Any other thread waiting on the named mutex hangs, which is the real symptom.

The fix I want wraps everything between WaitOne and the release in try/finally, with ReleaseMutex in the finally, in both overloads. The outer catch looks like a tempting place to release. But it can't tell whether WaitOne actually succeeded, because the exception might come from before the wait, such as during directory setup. Releasing a mutex the thread doesn't own throws, inside a catch. Starting the try right after WaitOne returns ties the release exactly to a successful acquire. I keep the rotation-then-append order inside the locked region, because the existing comment says rotation and append must both happen under the mutex. The path logic, the file names and the line formats stay as they are. Failures still end up in the outer catch as before.

The failure points that matter are RotateFile during rotation and the StreamWriter open or write. A failure in any of them must leave the mutex free. A successful write should behave exactly as it does now. I'll also check that nothing between building the name and WaitOne depends on the release happening. The nearby tray-icon code is being adjusted in the same pass but doesn't affect this.

The test should make the file impossible to open in a deterministic way. Creating a directory with the log file's name (test_0001.log) does that. Then it calls each Write overload and, after each one, checks from a separate thread that the named mutex can be acquired with a zero timeout and released. It has to be a separate thread. The writing thread could reacquire the mutex re-entrantly and would hide the bug.